Three scene scripts carry names that say nothing about their job: SKIPSCENENENENE, floatfloat and wtqwtq. Anyone who reads the scene setup or the tests has to open each class to find out what it does. Give them names that describe their behaviour, and keep every scene and test working as it does now.

Right now the opening scene attaches SKIPSCENENENENE to "Skip", and the tests expect it to load "Shop" after eight seconds. The results scene attaches floatfloat to "Credits", which moves along its own up vector, and wtqwtq to "Back", which loads "StartScene" after twenty seconds or on a key press. Test names like FloatfloatMovesAlongItsUp just repeat the unclear class names. I'll rename the classes to SkipToShop, FloatUp and ReturnToStart, each after what it does. I'm choosing these over more generic names like a single "timed loader", because SkipToShop and ReturnToStart each have their own target scene and timing.

This is purely a rename. No behaviour changes. Every AddComponent call in Scenes, and every Make and AssertLoadsAfter generic argument in the tests, has to switch to the new type. I'll rename the test methods too so they read correctly. Unity links scripts to their file names, so the script files move to match the class names. Any serialized scene or prefab references probably need checking as well. The existing assertions stay unchanged: load "Shop" after 8 seconds, end at x of -9 after 0.2 seconds when rotated 90°, and load "StartScene" after 20 seconds or on Return. They are the proof that the rename is safe.